The CasinoConnect module no longer lines up with the shared plug-in ID and module enums it depends on. The setup view model must stay registered under the CasinoConnect plug-in ID that the host uses to find it. Otherwise the plug-in's configuration screen cannot be resolved.

Right now the container registers `CasinoConnectPluginSetupViewModel` as an `IPluginConfigurationViewModel` keyed by `PluginIDsEnum.CasinoConnect.ToString()`. The rest of the module is moving to `PluginIDsEnum.CASINOCONNECT`. The setup controller's filter, for example, now matches on that member instead of `VALNODEXCasinoConnect`. The shared enums probably changed underneath us, and the old member is likely gone or no longer the right ID. Because the key is the member name, the registration name becomes "CASINOCONNECT". Named registrations compare names with case, so whoever resolves the configuration view model must build its name from the same member, not from a hand-typed string. That caller still needs a look.

I am keeping the `ToString()` keying rather than hard-coding the name, so the key tracks the enum. `ICasinoConnectPluginSetupView` stays on the default unnamed mapping, as the comment says. A test should resolve `IPluginConfigurationViewModel` by `PluginIDsEnum.CASINOCONNECT.ToString()` and get `CasinoConnectPluginSetupViewModel`. It should also check that the unnamed setup view still resolves.